Projectile prefabs pick who they can hit from their name: a projectile called "Bullet" hits enemies, and anything else hits the player. This is fragile and hidden. Renaming the player's bullet, or adding a player-fired missile or an enemy projectile that should hit something else, silently gives the wrong targets. Whoever creates a projectile should state plainly which layers it damages, so the player's gun, the wall guns and the missile silo all get the intended targets without depending on a string match.

Right now the Projectile helper in GameScene builds a prefab and sets _HitLayers to EnemyMask or PlayerMask based on whether name equals "Bullet", then ORs in PlatformMask. The name is doing two jobs: it identifies the prefab, and it secretly chooses the faction. That is why the player gun's "Bullet" hits enemies while "EnemyBullet" and "Missile" hit the player. Nothing at the call sites shows this, so a new projectile type or a rename would quietly flip its targets.

I'll have Projectile take the target mask as an int parameter, placed before the homing flag, and set _HitLayers to that mask ORed with PlatformMask. Platforms stay hittable for every projectile, as they are now. I prefer this to adding more name checks or a bool like "fromPlayer". A mask lets a caller aim at any combination of layers, and it fits the int masks this file already uses for triggers, such as the crate's _Trigger.

Every caller has to change, and I can see all of them. The wall turrets and the MSL silo pass PlayerMask, and the player's gun passes EnemyMask, so behaviour stays exactly what it is today. Projectile has no access modifier, so it is private to GameScene and nothing elsewhere in the project can call it with the old signature; there are no other callers to check. For a test, I'd check that each prefab's _HitLayers equals its target mask ORed with PlatformMask. That means the player bullet hits enemies and platforms, and the enemy bullets and the missile hit the player and platforms.